When drawing with the tangent snap mode on, clicking near a circle or other curve does not land the point where a line from the previous point would just touch the curve. Lines that should end tangent to a circle end somewhere else. The tangent snap should find those touching points on curves so tangent constructions work.

Today the curve's FindSnapPoint offers only its ends and the joints of composed curves, the middle, the point under the mouse, and the feet of perpendiculars from the base point when drop-point snapping is on. Nothing reacts to the tangent mode, so a curve never contributes a tangent point. I need a SnapToTangentPoint query on SnapPointFinder, next to the other mode flags, and then a branch here that runs when that mode is set and the base point is valid. Tangency only makes sense in a plane, so I use Curves.GetCommonPlane on the base point and the curve and skip the curve when there is no common plane. In that plane I project the curve and ask the 2D curve for TangentPoints from the projected base point, using the projected mouse point as a hint. Each result goes back to 3D with plane.ToGlobal and is passed to spf.Check. I reuse the existing DidSnapToDropPoint mode rather than adding a new one.

This is the only real tangent computation, and a 2D per-curve method is simpler than working in 3D. I also extend the summary comment. A test should draw a line from a point outside a circle with only TANGENT on, click near the upper tangent point, and check that the end point is exactly the touching point.